After finishing a PvE battle and moving on, the next battle's screens still carry leftovers from the previous one. This happens both when going to the next level and when using "Again". The hero bar may not offer all heroes as draggable buttons. A wave panel can appear for a battle that has only one wave. The result screen can show duplicate victory labels or navigation buttons. Each battle should start clean: the full hero bar, a wave panel only when the battle has several waves, and exactly one result. Otherwise players see stale, wrong UI.

The leftovers come from the pooling helper. ObjectPool keeps recycled instances inactive under its own object so that Spawn can hand them out again. When it is first created it calls DontDestroyOnLoad on that object. The pool, and every view recycled into it, therefore survives the scene change. When the next battle's scene spawns hero bar entries, wave panel pieces or result widgets, it can get back instances that still hold the previous battle's state. A hero dropped earlier can come back no longer draggable, and wave UI from a two-wave battle can reappear. Probably result children that were never cleared also pile up.

I see two fixes. One is to reset every pooled view when it is handed out. That means every view class has to know how to restore itself, and any new view that forgets becomes a fresh bug. The simpler fix is to scope the pool to the scene it is first used in. Without DontDestroyOnLoad, the pool object belongs to the open scene and is destroyed with it, taking its inactive instances along. The next scene then builds its views from the prefab. The lazy getter already checks `instance == null`, and a destroyed Unity object compares equal to null, so the next access after a load should create a fresh pool in the new scene. I'll rewrite the class summary to say the pool goes with its scene. Reuse across scenes is lost, but for battle screens a fresh start is the point.

One edge case needs a look. Anything that spawns during a scene transition, or holds a pooled instance across a load, would now see it destroyed. I should check the callers of Spawn and the recycle path for references kept in longer-lived objects. A recycle into a dead pool must create a new one rather than touch a destroyed object.

The tests should pin this down from the player's side. In the progression test, after "Thornwood Pass" opens, I'll start the battle. The test then checks that exactly four hero entries under DropHero end in " [button] [drag]", and that nothing under the wave panel shows for that one-wave battle. It drops three heroes, plays, and waits for the rewards close button. Then it expects a single "Victory!" label and a single ButtonNext. In the replay test, after ButtonAgain, I'll keep the "Wave 1/2" check. I'll add the same four-draggable-heroes check, since a replay is exactly where stale hero entries would show.

Playing that extra battle shifts the seasoned player's saved state, so the later home-screen checks must move with it. XP becomes "470 / 1200" instead of "400 / 1200", and soft currency becomes "25200" instead of "24700". PvE energy on the map drops from 37 to 32. Level item #3 is now an enabled button, replacing the old checks that #2 was enabled and #3 disabled.